The Sync screen breaks when two queued operations read alike. This happens, for example, after adding two suppliers in a row, which leaves two pending operations with the same time, kind and state. Pressing refresh then fails instead of listing both rows. The sync list should always show every queued operation, even when some look identical, so owners can review what is pending.

The shared table helper in ScreenParts opens one tr per row and calls SetKey(row) on it, so Blazor matches rows by identity across renders. The rows appear to be records, so the key probably compares by value. Two queued operations with the same time, kind and state would then give equal keys. Blazor does not allow duplicate keys among siblings, so the re-render on refresh fails. I could try to make the key unique, for example by adding the operation's identifier, but the row model may not carry one, and it is used by other screens too. Dropping the key is simpler. The tables are short, and positional diffing only costs some extra DOM updates when the list reorders or shrinks. I will update the comment so nobody puts the key back.

The test should add two suppliers through the inventory screen, approving each, then open المزامنة and wait for at least two rows. After pressing تحديث, it should check that exactly two rows mentioning Supplier render, which proves the diff against the earlier list survives rows that read alike.